Addresses that have only one space or none make the address field end up empty or make the form throw an exception while it trims the trailing two words from the looked-up address. Such short addresses should be shown in full instead.

Right now the address is cut with Direcc.Substring(0, Pos[i - 2]). Pos holds the space positions, and i is where the counting loop stops. The comment says that for "AV LIMA 123 LIMA LIMA" i stops at 6, so Pos[4] = 17 and only the final "LIMA" word is dropped. The same comment admits the flaw. When the address has one space or none, i - 2 reaches 0 or goes below it. Substring then returns an empty string, or the array index is out of range and it throws. Either way txtDireccion gets nothing useful, or the lookup handler crashes.

The cutting logic itself is fine for the normal case, so I only guard it. When i > 2 the existing substring runs unchanged. Otherwise txtDireccion gets Direcc whole, because there are no two words to remove. A test should pin down three things. The four-space example from the comment still gives "AV LIMA 123 LIMA ". A single-word address comes back unchanged. A one-space address comes back unchanged and does not throw. I still need to check how the loop sets i for these inputs, to confirm the threshold lines up.